Several loaders each repeat the same steps to parse an XML text asset and read the root element's children. ConfigurationManager is one of them. The duplication makes the loaders noisy and lets their behavior drift apart. I want one shared way to get the root's children, with a missing root or missing children treated as an empty list.

Today ConfigurationManager builds a Mono.Xml.SecurityParser, calls LoadXml on file.text, and takes ToXml as the root. It returns early when the root or root.Children is null, then walks the children looking for VALUE_TAG elements that have both a key and a value attribute. ActiveItemManager, PackDefinition, LocalizationManager and AchievementManager each carry the same block. I'll move it into a static RootChildren(string) on TelraTia.Extensions.SecurityElementExtensions, next to the existing helper that already returns an ArrayList of elements. It returns an empty ArrayList instead of signalling null. That way each call site becomes a single foreach and drops the early return.

The one behavioral shift is that an empty root now falls through the loop instead of returning. That is harmless only if nothing after the loop in these methods matters. I need to check each of the five call sites for code past the foreach. Tests should pin down three cases: a document whose root has no children yields an empty result, a normal document yields its children in order, and ConfigurationManager still loads its values.